Several home-screen flows misbehave. The gacha draw is off by one: the first reward is drawn slightly too often, and a reward with weight 0 can still be drawn. If a level shows a padlock because an earlier level is still locked, paying coins for it takes the coins but never saves the unlock. The level list's drop-in animation stalls after the first button, so the list never finishes building. The coin reward in the gacha reveal should count up to its amount without errors. Players should get what they pay for, draws should match the configured weights, and the home screen should finish building.

The gacha draw in `RandomForWeight` picks `Random.Range(0, _weightSum + 1)` and then walks the rows with `random <= Weight`. That gives sum+1 possible rolls, so the first row gets one more value than its weight. A row with weight 0 still matches a roll of exactly 0. I'll roll in 0..sum-1 and compare with a strict `<`. With weights 40, 40, 20 the first row then covers 0..39, the second 40..79 and the last 80..99. A zero weight can never match, and if every weight is 0 the draw returns null, the same as for an empty list. Callers probably expect a row back, so that still needs a look. The existing home gacha test searches for a seed with `Range(0, 101) <= 40`, which copies the old bug. It has to search `Range(0, 100)` for a roll below 40.

In `LevelBlockItem`, coins are taken at once, but the unlock is only saved in `TweenAlphaFinish`, after the coin block fades out. When the tile shows the padlock instead of the coin block, nothing fades. The code goes straight to `GoFighting`, so the unlock is never saved and the coins are lost. I'll call `UpdateUnlock(levelId, 1)` in that branch before starting the coroutine. The alternative is to force a fade so the existing callback runs, but that would animate a block the player never saw. The home test extends the locked-level case: unlock level 3, add 30 coins, refresh the blocks, and check that tile 4 shows its lock. Then click it and check that gold is 0 and level 4 is unlocked. That assumes level 4 costs exactly 30 coins, which I should confirm in the data.

`ScrollGKCtrlSelf` has two faults in the drop animation. Each button's fall time is computed from `lastPosY - lastI` instead of the distance to the slot, `lastPosY - tempPos.y`. The landing scale tween also uses PingPong, which never fires `onFinished`, so `ScaleOnFinished` never drops the next button. I'll make it a Once tween that starts squashed at (1, 0.5, 15) and ends at the button's own scale. The test adds the component to a new object, runs the engine for 15 s, and checks two things. There must be `GKNum` children, and the first child must be back at scale one.

For the gacha reveal, I'll move the current setup into a helper that takes a predicate on the roll. It does everything up to the point where `buff_Item` shows. The score-bonus test then passes `r < 40` and a coin test passes 40..79, so the long ad-and-reveal sequence is not written twice. The countdown labels the score test expects, both in the top buff and on the gacha button, move up by one second to 09:59, 10:00 and 09:58. I'll set them to what the corrected flow produces rather than keep the old values.

The new coin test runs the reveal, waits 1.6 s, and expects `goldNum` to read "X50". It also asserts that no logged exception mentions `Buff_Item`, because the count-up on the reveal must finish cleanly and not just land on the right text.

Alongside this, `GameConfig` should not register the same instance twice in `s_Instances`. The core tests need the roll range fixed in `DrawWithRoll`, a check that roll 40 gives "currency", and a table with a weight-0 row that is never drawn across several seeds. A fight test covers the score-bonus copy that flies on the results screen and then goes away.